In the annual tax settlement record (month 13, code RR), the tax-withheld field holds the computed amount still to be settled. It should hold the sum of advance payments withheld during the year, so the year-end figures are correct and the two fields mean different things.

When the RR record is built for the annual settlement, both zapisRR.podatekPobrany and zapisRR.podatekRozliczenie are set from podatkiRR.Podatek. That is the settlement figure coming out of the RR calculation. It is not what was actually withheld, so the withheld column just repeats the settlement column. The yearly totals are already gathered in pods: SOdliczNFZ is used for skladkiUZOdlicz. My reading is that pods.SPodatek is the summed withheld advance tax for the year. I will assign podatekPobrany from pods.SPodatek and leave podatekRozliczenie on podatkiRR.Podatek. I'm not recomputing the sum separately, because it already exists alongside the other aggregates.

A test should seed a workplace row and run RozliczPodatek(5, 2024). It should then read the RR row for month 13 and check that PodatekPobrany equals the year's advances, 1080 in the fixture data. It should also check that PodatekRozliczenie still equals KPPLA_Podatek_RR(...).Podatek. Any readers of podatekPobrany on RR rows that assumed the old value probably need a look.